The Hong Kong goods detail window shows related goods but none of the goods' own news, so users have to go back to the main window to find it. The related-goods panel should also list that goods' news, and clicking a title should open the information window exactly as news in the main window does. The tests that check Hong Kong trading hours should find the Hong Kong stock group reliably.

For exchange 81, ShowGoods currently sets relevance.Goods and asks for the broker queue, so no news for the goods reaches this window. The main window already has a news feed and a News_UrlClick handler that opens the information window, but that handler is private. I will give this window its own NewsFeed built around the HKRelevance panel, and call newsFeed.SetGoods(goods) in place of setting relevance.Goods. Whether SetGoods also passes the goods on to the panel still needs a check, otherwise related goods would stop updating. I will make the main window's handler internal and wire relevance.UrlClick to it. Reusing it keeps one code path for opening news instead of a second copy here. The feed has to be disposed in OnFormClosed, guarded against null, so a closed window stops listening.

The related tests are fragile as well. They look up GroupConfigManager.Configs["81 1"] and match e.Goods.Sort == (GoodsType)1. The key is probably the exchange code followed by the numeric sort, and the Hong Kong stock sort is probably not 1. I will use GoodsType.HKStock and the key "81 11". The tests should confirm the HK group's trade date, the 9:30 open and 16:00 close, and the open or close message for that stock.